The copy-from-linked-model screen breaks in two cases. Opening it in a model with no links fails instead of showing an empty sheet list. Shift-clicking a row after switching to another linked model can fail instead of selecting from the first row. Both should work cleanly.

When loading, the screen keeps the "INTERNAL" entry's sheets, removes that entry from `_linkedModels`, then calls `SelectedModelChanged(_linkedModels.First())` and assigns `_selectedLinkedModel.Sheets` to `AvailableSheets`. A host with no links leaves the list empty, so First throws and loading never finishes. I'll guard the selection and assignment with a count check and leave the rest as it is. Nothing gets selected, the sheet list stays empty, and both loading flags still clear. The table should then show its "No available sheets found on this model." text, and the model picker should be disabled. I'll update the comment above it to match.

The shift-click range loop runs from `start` to `end` and indexes `AvailableSheets[i]`. After switching models, and probably after using the header checkbox, the remembered index can be negative, so `start` becomes -1 and indexing fails. Clamping the lower bound to 0 makes the range start at the first row. I'll keep the upper bound as it is. Tests should pin down both cases. In the first, shift-clicking after switching to C and checking the header highlights C101. In the second, a host with no links shows the empty message with the picker disabled.